In the playlist date getters for the AVI, HDD and SDF views, the branch that handles the top-level playlist model stores its cast in a variable named `sub`. It reads as if it were the sub-entry. Rename it so each branch's name matches what it holds, without changing behaviour.

Each of these getters takes an object `o` and branches on its type. The first branch handles the top-level model (`PlayListModelAVI`, `PlayListModelHDD`, `PlayListModelSDF`). The next handles the matching `...Sub` type. In the top-level branch, the cast result is still called `sub`, which invites confusion with the `...Sub` branch just below it. The AVI and SDF branches return `date` with dashes replaced by slashes, and the HDD branch returns `date` unchanged.

I'll rename the local to `root` in all three top-level branches and touch nothing else. The cast, the `Replace('-', '/')` calls and the `...Sub` branches stay exactly as they are. I'm not restructuring to pattern matching or merging the casts, because the goal is only readability and a pure rename keeps the behaviour obviously identical. The variable is local to its branch, so nothing else needs updating. No new test is needed beyond confirming that the date columns render the same as before for both root and sub entries.